In the tree visualiser's insert path, the node created for the first value, which becomes the root, is held in a variable whose name means "distance" and says nothing about its role. The drawing routine also computes a "distance" value that is never used. Readers are misled about what each piece does. The naming should match the node's purpose, and the dead calculation should go.

When the tree is empty, the insert method builds a new TreeNode from insertValue and theBox and calls it afstand. It sets its levelButtomUpRight and levelButtomUpLeft to -1, assigns it to root, places it at the top centre with its animate-to point equal to its position, stores it in LastAddetNode, and calls GivMeMyTree(this). The node is the new root, so I'm renaming the local to nyRod. The behaviour stays exactly the same. I keep the existing comment, since it already describes this branch correctly.

In the drawing routine, an int called afstand is computed as n.levelButtomUpRight minus n.levelButtomUpLeft under a "//Afstand" comment. Nothing later in that method uses it. I'm deleting it along with its comment rather than renaming it, because it has no effect. I should still search the rest of that method once to confirm nothing reads it. No tests need to change; rendering and insert order should look the same as before.